The password dialog's OK button handler is still named sysButton1_Click. The button itself is btn_ok, so the handler and its logged method name no longer match the control. Rename the handler to match the button so that both the code and the logs read clearly. Behaviour must not change.

The OK button on this password dialog is declared as btn_ok, but its Click is wired to sysButton1_Click. That handler also sets its local MethodName string to "sysButton1_Click", probably for logging. Anyone reading a log entry or searching the form for the OK logic has to guess that sysButton1 means btn_ok. The rest of the project is getting similar naming cleanups, for example objStorageParams and l_objClone, so this fits alongside them.

I'll rename the method to btn_ok_Click, the usual designer convention. I'll change the MethodName literal to the same name so logged context stays accurate. I'll also update the EventHandler subscription in the designer-style initialisation, otherwise the build breaks. Nothing else should reference sysButton1_Click, but a quick search across the project is worth it. The empty-password check and the rest of the handler body stay untouched. The only visible change should be the method name in any log output. A check should confirm that clicking OK still runs the same path and that logs now report btn_ok_Click.